The chart control's member names no longer say what the members hold, which makes the layout, scrolling and cursor code hard to follow and easy to break. The public event typed with AxisTooMuchHandler is exposed as DataChanged, so subscribers cannot tell what it reports. Several fields carry names that point at the wrong concept: pixel widths named as indices, a last index named as a second first index, delegate fields named as a renderer, hit tester and drag tracker. The event should be exposed as AxisTooMuch, and the internal names should describe what they hold, with drawing and interaction behaving exactly as they do now.

Right now the control works, but reading it means translating names constantly. In the layout routine, contentOffset is set to the control width minus HeaderLeft and contentExtent to the height minus HeaderTop and BottomPadding, so they are the plot's width and height. BandHeight is the height of the scroll strip beneath the plot: it is 22 or 0 depending on showScrollBar, and the drawing code fills that row and notes that it is the same row DrawScrollBar uses for the thumb. columnWidth is the pixel spacing between ticks and gridlines, derived from the chosen step. dataStartTicks is (pointCount − 1)·cellWidth + 1, a data width in pixels, and labelIndex is the visible part of it, clamped to viewportWidth. firstVisibleIndex2 is used as the upper bound of the loop over samples, so it is the last visible index. itemSpacing is the signed pixel offset of the first, possibly partly visible, cell.

The cursor code has the same problem. BuildRows resets currentIndex, which actually counts series rows. cursorX is a sample index rounded from the mouse position, and currentX is the screen x of the cursor line. The early return depends on IsMoving, which really means the mouse is over the plot. IsCollapsed is cleared along with RangeStart, RangeEnd and IsSelecting, so it marks whether a cut range exists. The three delegate fields called renderer, hitTester and dragTracker seem to hold the handlers for series added, series removed and range changed. I still need to confirm those handler types where their accessors are wired up, and the same goes for IsOverHandle and IsCapturing before I call them IsInScrollStrip and IsOnThumb.

The public event matters most, since it is the only public rename. Its type is AxisTooMuchHandler, but it is published as DataChanged, and a subscriber would reasonably expect it to fire on any data change. I will rename it to AxisTooMuch. This breaks existing subscribers at compile time, and that is the point: a silent alias would keep the misleading name alive. The protected fields, such as plotWidth, plotHeight, StripHeight, HasCutRange and IsOverPlot, also break any subclass, so I will check whether anything derives from ChartControl.

I am choosing pure renaming rather than restructuring, for example wrapping the layout numbers in a struct. Renaming keeps every expression identical, so behaviour cannot drift. One collision needs care. The layout routine has a local variable called plotHeight that holds the per-band height after the 8-pixel gaps, and it would shadow the new plotHeight field. I will rename that local to bandHeight, which matches the name the drawing code already uses for the same quantity.

Every partial file of ChartControl has to move together: the layout pass, the painting code that uses StripHeight, tickSpacing and lastVisibleIndex, BuildRows with cursorIndex, cursorLineX and firstCellOffset, and the comments that mention "spacing", which should say "offset". The constructor's initialisation of the last visible index to -1 must carry over. scrollMax, contentWidth and contentHeight become maxRowBytes, boxWidth and boxHeight, and I should verify those meanings at their use sites.

To test this, I would pin down behaviour that must not change. Render at a fixed size with and without the scroll bar and bottom header, and compare the tick positions, strip placement and gridlines. Check the cursor mapping with the worked example in BuildRows: offset 100, mouse 250, HeaderLeft 50 and cellWidth 4 should give sample 75. Also confirm that a handler attached to AxisTooMuch receives the notification that DataChanged used to deliver.